Levels are off by one and the final level has no proper ending. When level n starts, the game activates the level root and sets the progress slider's finish from the entry for the level number itself, not the entry for that level's position in the list. So the first entry is never used, and the last level would read past the end. After level 20, pressing Next does nothing, yet the saved level is still bumped to 21. Skipping the level through the reward has no level-20 guard at all. Each level should show its own root and finish distance, and finishing or skipping level 20 should return the player to the menu without advancing the saved level.

In the level setup loop, when CurrentLevel equals i + 1 the code activates Levels[CurrentLevel] and reads its z for slider.maxValue. Because the array is indexed by the level number rather than by i, element 0 is never used, and a level equal to Levels.Length indexes past the end. The scene setup works around this with an unused slot 0 and 21 roots. I want Levels to hold one root per level, level 1 first, so level n uses Levels[i] where i = n − 1. The scene builder then needs 20 roots and 20 NextToLoad entries. I also want to move the root positions forward one step so each level keeps the same finish distance it had before.

In Next, PlayerPrefs "Levels" is set to CurrentLevel + 1 before the CurrentLevel != 20 check. At level 20 the pref becomes 21 and no scene loads, so the player is stuck. SkipReward has no guard at all and indexes NextToLoad[CurrentLevel] directly. With 20 entries, that would run past the end at level 20. I could grow NextToLoad to cover index 20, but there is no level 21 to go to. The better fix is to move the pref write inside the guard and load scene 1, the menu, in the else branch of both methods. This keeps the saved level at 20, so a player who has finished the game is not pushed to a level that does not exist. Next still calls openInsert after either branch, as it does now.

The tests should pin down two cases. First, at level 20, GameComplete followed by Next lands on the Menu scene with "Levels" still equal to 20, and Level20 is shown while the level is being played. Second, SkipReward at level 20 also reaches the Menu with the pref left at 20. The existing test name that promises "nothing after level 20" should be renamed to reflect the menu.